The chyron quietly skips album art when its texture reference isn't wired up, so a misconfigured chyron just shows no artwork and nobody notices. Album art should be treated as a required part of every chyron, and a missing reference should fail visibly. The popupRoot documentation also needs correcting.

Right now the method that applies track info always sets artistLabel and titleLabel. It writes info.albumArt only if albumArtTexture is not null. That guard makes the texture optional in practice. A chyron with a broken or forgotten reference shows no artwork and reports nothing. I'd rather every chyron carry artwork, so I'm dropping the guard and assigning albumArtTexture.mainTexture unconditionally, like the labels. A missing reference then throws at the point of use. I considered keeping the check and logging a warning, but warnings are easy to miss and the broken setup would still ship.

The doc comment on popupRoot says it may be left empty for an always-visible chyron. That no longer matches how I want the component configured, so it goes. Whether Update still copes with a null popupRoot needs a look. Every prefab or scene using ChyronController needs albumArtTexture assigned. A null info.albumArt just clears the texture, which is fine. A test should check that artwork is applied when the texture is wired, and cleared when the info has no art.